Two different face boxes can be counted as the same detection. The camera CSV rows carry four box coordinates, and the image id joins them with nothing in between, so 1,23,4,5 and 12,3,4,5 collide. Such a row can then be wrongly skipped as a repeat of the previous one.

Right now each CSV line is parsed into a CsvFileDataRow, and imageId is built by concatenating Coordinate_x1, y1, x2 and y2 as plain strings. That imageId is compared with mPreviousImageId to decide whether a row repeats the one before it. With no separator, the string is ambiguous. The code already admits this in a comment: two different boxes can give the same id, so a new face whose digits happen to line up is treated as a duplicate.

The smallest fix is to put a comma between the four numbers. The coordinates are ints parsed with InvariantCulture, so ToString yields only digits and possibly a minus sign, never a comma. That makes the joined id unique per box. I'd rather keep it a string than switch to a tuple, because the comparison with "none" and "" and the mPreviousImageId field stay as they are. I'll drop the stale comment. A test should append two rows such as 1,23,4,5,38.2,37.5 and 12,3,4,5,38.2,37.5 and expect both to raise events, not just the first.